When no equipment is selected, the selected-equipment list can be null or empty. In that state some read and scanner-check paths still read from it directly, so callers can get a crash instead of a clean failure. Reads and checks made with nothing selected should report `ToolNotConnected`, as the send paths already do. The tests should cover the null case, not only the empty list.

On the public-device read path, the code takes `SelectedEquipmentList[0].Index` as the scan board index and then calls `DirectDataAccessor.DirectRead`. If the list is null, that throws a null reference. If it is empty, it fails on the index. The non-public branch that looks up the equipment for `CheckOneScannerState` calls `FirstOrDefault` on the list, so it also breaks when the list is null. I'll guard the read path early: if the list is null or has no entries, set `result.State` to `ToolNotConnected` and return. That matches what callers already expect when no tool is connected, and it beats letting an exception escape. For the scanner lookup, a null-conditional `FirstOrDefault` is enough, because a missing equipment already flows through as null to `CheckOneScannerState`. I still need to check that it copes with a null argument.

The test helper `Select` sets an empty list for the non-public case. That hides the null crash, so I'll make it set null, which is the harder input. The tool-not-connected test checks `ReadData(package)` once before the loop. I'll move that check into the loop over `NetSelfTestModeConfig` and `SerialSelfTestModeConfig`. Then both `ReadData` overloads are checked under each mode, next to the `SendData` checks, and each must return `ToolNotConnected`.